The controls in CalraRel.Controls still depend on the grab-bag UIControlShow helper and on instance wrappers for static-style utilities. Error text, URL building, XML parsing and page navigation need to go through the reorganized ZENDENEX API. This keeps the controls building against that API and consistent with one another.

In this control, a tapped item with a non-empty ationItems list is handed to UIControlShow.ActionNavigate together with mainFrame. The surrounding refactor moves these responsibilities out of UIControlShow. Error strings now come from Message.ReturnErrorInfo. URLList.ListURL and LoadXML.ReturnList become static calls. Navigation should go through PageNavigation.ActionNavigate, which takes the current PhoneApplicationPage, the item and the source URI string rather than the frame itself. So I call it with mainFrame.Content cast with "as" to PhoneApplicationPage and mainFrame.CurrentSource.OriginalString. The stale ZENDENEX.FUNC.JsonFactory using goes away.

Edge cases: if the frame's content is not a PhoneApplicationPage, the cast yields null, and CurrentSource may be null before the first navigation. I still need to check how PageNavigation handles a null page. The sibling controls need the matching Message and URLList/LoadXML updates. A test should confirm that tapping an item with actions navigates and that items without actions do nothing.